The TCP communication wrapper has three connection-lifecycle bugs. Stopping the server only works while the last recorded client is still connected, so a listener with no live client is never shut down. Removing a client by port number fails to disconnect anyone. On the client side, connecting can leave the server-connected state false, because the connection is made before anything is listening for the Connected event. Each operation should act on the real state of the socket: stop a listening server, disconnect the client on the given port, and report a successful connect.

Right now the stop path checks `SimpleTcpServer.IsConnected(ConnectedClientIPPort.ToString())` before calling `Stop()`. So stopping the listener depends on one recorded client still being connected. If that client has dropped, or none ever connected, the server keeps listening. What I actually care about is whether the listener is running, so I'll gate on `IsListening`. I'm keeping the null check.

`RemoveClient(int portNumber)` passes `portNumber.ToString()` straight to `DisconnectClient`. Client keys are probably "ip:port" strings, so a bare port matches nothing. I'll look through `GetClients()` for a key ending with ":" plus the port and disconnect that one. If nothing matches, I fall back to the bare port string, which behaves as before. Matching on the ":" prefix stops port 80 from matching a key ending in ":8080". If two clients from different IPs share a port number, this takes the first one, and that's acceptable for a port-keyed API. `FirstOrDefault` needs `System.Linq` in the usings, so I have to confirm it's there. The existing `IsNullOrEmpty` check on an int is pointless, but I'll leave it and just correct the doc comment.

On the client side, `ConnectWithRetries(10)` runs before the four event handlers are attached. A Connected event raised during that call can therefore be missed, leaving `ServerConnected` false. The fix is to attach the handlers first and connect afterwards. The disconnect logic removes the same four handlers, so the attach and detach lists stay matched.

Tests should cover four things. Stop must shut down a listening server that has no clients. RemoveClient must disconnect the client whose remote port matches. Port 80 must not hit a client on port 8080. And after a client connects, `ServerConnected` must be true.